Recognized command-line flags only echo their help message to the console when no value follows them; a flag given with a value prints nothing. Every recognized flag should echo its message, with its value included where the message asks for it.

Today `checkArgs` finds the flag and then branches. If a value follows, it stores that value in `r_FollowingArgument` and stays silent. Only the else branch attaches to the parent console and writes `i_OutputMessage`. So the console gets output for bare flags but none for flags that carry a value. I'll drop the else and always attach, write and flush. I'll also run the message through `string.Format` with `r_FollowingArgument`, so a message can show the value it received. A null value formats as empty. A message with literal braces would now throw, so the existing message texts still need checking for braces.

Because `followingArgument` is passed by ref and reused between checks, a flag with no value would otherwise print, and keep, the value left over from the previous flag. I'll reset it to empty before the `-useCustomProgress` check. Other checks that reuse the variable probably need the same reset, which still needs a look. A test should run `-useCustomProgress` with and without a value and check the console text. It should also check that no earlier flag's value shows up.